When another user holds an alert's edit session, a general update of that alert through the objects_general endpoint is still answered OK. It should be refused with a Bad Request, so callers can tell their changes were not applied.

Today the general update handler throws away the results of its helper calls. It casts GetItem's result to OkNegotiatedContentResult and reads response.Content without a null check. So if GetItem returns anything other than OK, the handler probably fails with a null reference instead of answering cleanly. Worse, AddBlock and UpdateItem return action results that are never inspected. When UpdateItem refuses a change because someone else holds the session, the loop carries on and the caller still gets OK.

I'll check each result. A missing or non-OK item, or a BadRequestResult from AddBlock, returns BadRequest right away, because nothing has been changed yet. Inside the change loop the block has already been added, so simply returning could leave it in place. Instead I'll throw DbAccessGrantorException naming the refused id. That way the handler's existing error path, which probably releases the block and rolls back, still runs. I need to confirm that path turns the exception into a BadRequest. The test should show that a foreign session's general update returns BadRequest.